Finishing the desert tow-truck ladder mission on level 1 unlocks the wrong level: it writes the unlock pref for level 8 when it should unlock level 9. Players end up with the wrong next level opened and level 9 stays locked. The mission should unlock level 9.

In Level3CityManager, after the second ladder hit the city environment sets GameManager.LevelCompleteStatus at once. Desert and snow first show UserText and then call GameOver after 2 seconds. In that branch, when the "Level" pref is 1, the code stores "Level8" as 1, and the comment above it says the same. That key is the bug. MainMenu maps each "LevelN" pref to LevelButtons[n-1], so this opens the button for level 8 instead of level 9. The fix is to write "Level9" and correct the comment so the two agree. The 2-second delay and the environment checks stay as they are.

While I am here, MainMenu's level 13 branch hides the lock image but never enables LevelButtons[12]. I am fixing that too and updating the doc comment to cover "Level1" to "Level13". A scene test for the desert tow ladder should assert, after the second hit, that "Level9" is 1, that "Level8" stays 0, that UserText is showing, and that the complete panel appears only after the 2 seconds.